Several places in the blasting-design controls carry casts that do nothing: a control converted with `as` to a type it probably already has, a value converted to `double` that is probably already a `double`, and both operands of one division cast. They add noise and likely trigger redundant-cast analyzer hints. The project-wide cleanup should remove them without changing any computed result, displayed format or saved value.

In this control, `diameter` is assigned to a `NumericInputBase` local through `as NumericInputBase`. If its declared type is `NumericInputBase` or a subclass, which I expect, the `as` is an upcast. It cannot turn a non-null reference into null, so a plain assignment behaves the same. The `"rws"` entry wraps `rws.Value` in `(double)`, which probably matches the property's type already. The holes-per-row line casts both `numberOfHoles.Value` and `numberOfRows.Value` to `double` before dividing. Other files get the same treatment: enum-to-int casts before comparisons, `(ImportBoreholes)null` arguments, and literal `(decimal)1` inside a conditional.

The one point that needs care is the division. I drop only the numerator's cast and keep `(double)numberOfRows.Value`. That keeps floating-point division, so `Math.Round` still sees the fraction. If I dropped both casts and the values are integers, the division would truncate and rounding would do nothing. The comment's example, 31 / 3 giving 10 per row, does not tell these apart, so a test should use a case such as 29 holes over 3 rows, which must give 10 rather than 9. A test should also confirm that the `"rws"` value written out is unchanged and that switching to inches still sets the diameter `DisplayFormat` to "0.0".